In the fire demon special trick's spawn loop, each fireball's FireBall component sits in a local named `comp`. The name says nothing about what it holds, and the loop sets several orbit fields through it. The local should get a clear, descriptive name so the setup reads plainly. Behaviour must not change.

Inside the loop over fireBallCount, the code instantiates fireBallPrefab and takes its FireBall component into a local called `comp`. It then sets orbitValue to step times i, distance and speed to 3, and origin to the current position. It calls Orbit, derives dir from the new ball's position minus the centre, and assigns hero. Since the prefab instance is already `newBall`, a generic `comp` forces readers to scan back to see which component is meant. I'm renaming it to `fireBall`, which matches its type, and leaving `newBall` as the GameObject.

This is a pure rename within one scope. Every use must be updated, including the Orbit call that comes before dir is read, and the existing comment about that ordering must stay intact. No test is needed beyond the code compiling and the fireballs still orbiting and spreading as before. Similar vague locals elsewhere are probably worth the same treatment.